The screen code fetches GUI animation clips by bare integers (6, 1, 9), and the level and world counts 8 and 4 are hard-coded in the level-label and final-level checks. Readers can't tell which clip is meant, and a change to the animation list or the level layout silently breaks these screens. The screens should refer to animations and world/level counts by name. The title screen's start button variable, oddly named `track`, should also get a clearer name.

On this title-style screen I pull the logo from child 1 and the start button from ID_BUTTON_START. I scale both to zero, then schedule the button's show animation at xtraDelay + 0.1 and its idle animation 0.8 seconds after that. The clips come from GetClipName(6) and GetClipName(1). The other screens use the same numbers, so it looks like 6 is a 2D pop-in and 1 is a 2D breathe loop. Nothing in the code says so. The button variable is called `track`, which doesn't describe a play/start button, so I'm renaming it `playButton`.

I'll replace the magic numbers with casts from the named values of gui.Manager.ANIM: POP_IN_2D, BREATHE_2D, and LVL_TRANS_FADE_IN for clip 9. I'm keeping the int-based GetClipName signature and casting at each call site rather than changing the API. That keeps the edit mechanical across every screen that calls it, and I still need to check those other screens. The enum values have to match the clip indices they replace exactly. Otherwise every screen plays the wrong clip with no visible error. A test should assert that the POP_IN_2D, BREATHE_2D and LVL_TRANS_FADE_IN values each resolve to the same clip names that 6, 1 and 9 did. It should also assert that the level labels still read "LEVEL n" and "FINAL LEVEL" at the same boundaries once the 8 and 4 become WorldManager counts.